The difficulty enum's members are to be named after the same _1N / _2H / _3L convention the per-difficulty wave objects already use, in place of Normal / Hard / Lunatic. This file's difficulty switch must follow, so it keeps compiling and dispatching each difficulty to its own wave.

This wave's Draw switches on Cfg.eDifficulty and calls this._1N.Draw(), this._2H.Draw() or this._3L.Draw() for the Normal, Hard and Lunatic cases. There is no default branch, so any other value draws nothing, and the comment above the switch already says so. The difficulty members are being renamed across the project. Other waves, boss countdown setup, boss HP getters and the UI difficulty labels all switch to _1N, _2H and _3L. So the old names here will stop compiling. I am only renaming the case labels. The mapping stays one-to-one with the fields of the same name, and no default is added.

I could keep the old member names as aliases so fewer files need touching. But two names for each value would blur the very convention this rename is meant to set up, so I am updating every call site instead. I still need to check the enum definition and any saved config that might store difficulty by name. A test should confirm that each of the three difficulties calls Draw on its matching wave only.